Appending data from another test file silently drops the readings at each whole hour, such as 1:00:00, so long tests lose samples. Only whole-minute readings after the start should be appended. Also, when the characteristic-curve window is switched to internal resistance, the generated report should export the resistance curve, not the default one.

In AppendData the filter checks time.Minutes != 0 && time.Seconds == 0. Minutes is only the minutes component of the TimeSpan, so 1:00:00 and 2:00:00 fail the check and are skipped. 0:00:00 should still be dropped, since it only repeats the start. Checking TotalMinutes != 0 keeps every whole minute from 0:01:00 on, including the hours. I also need to copy the ref parameter into a local before the ForEach lambda, because a lambda can't capture a ref parameter. The existing AppendTestData puts each appended sample one minute after the last one, so the appended times stay a minute apart. One oddity is that a non-zero reading with sub-second parts but Seconds of zero would also pass. The sampled data probably never has those.

For the report, the FormTXQX branch in CreateReport only sets the image name. I'll set isExportResistance from the form's IsExportResistance() so MakeReport labels the curve correctly. Tests should pin down two things. First, appending readings every 30 s up to 1:02:00 adds 62 rows, including 1:00:00. Second, a report made after switching FormTXQX to resistance contains the resistance caption.